The required-field check lets an unset DateTime property through whenever the current culture formats dates differently from "01.01.0001 00:00:00". An empty date should be rejected with the usual "Boş Geçilemez" error on every machine, whatever its regional settings.

Inside the property loop, when a property's type is System.DateTime, the check reads its value and compares value.ToString() with the literal "01.01.0001 00:00:00". If they match, it throws the ApplicationException naming the type and property. A DateTime can't be null, so the default value is what "empty" means here. The trouble is that ToString uses the current culture. Under a US or ISO culture the default date prints in a different form, the strings never match, and the required-field rule quietly fails.

I'll cast value to DateTime and compare it to default(DateTime). That avoids string formatting and culture entirely. I considered adding ToString with the invariant culture plus a different literal, but that would still compare text when comparing the value is simpler. The cast is safe because the branch is guarded by the property's full type name. A test should set an unpopulated DateTime property under a non-Turkish culture and expect the exception, and should confirm that a real date passes.